The VmDialog delegate test also checks that the dialog hands back the exact WizardPage instance it was built with. That couples the test to how the dialog keeps its page rather than to the delegate wiring it is meant to cover. The test should check only the callbacks and the action.

The test builds a WizardPage, passes it into VmDialog with four delegates, and then uses Assert.Same to check that dialog.WizardPage is that same object. After that it checks the real subject: IsDialogEnabled returns true, IsPropertiesValid returns false, DialogAction runs, and the data callbacks round-trip through lstData and lstReceived. The identity check is unrelated to those delegates. It ties the test to one storage detail, namely that VmDialog keeps and exposes the exact reference it was given. Whether that should be a contract at all probably needs a look, but this test is the wrong place to enforce it.

I'll drop the assertion and pass new WizardPage() straight into the constructor, so no leftover local variable is needed. No production code changes. The ordered calls in lstCalls and the received data list stay as they are. Together they still show that each delegate is wired to the right member.